MainWindowTests holds a test that never touches the main window. It checks that PropertyLib reads the COMMUNICATIONSPEEDTERMINAL default from Options.xml and keeps a stored value across a reload. The main window suite should cover only main window behaviour, so this test should go.

The test OptionIsStoredAndReadAfterReload saves COMMUNICATIONSPEEDTERMINAL through SavedValues, then deletes it, and restores it at the end of the Using block. It calls InitPropertyLib and expects "19200" from Options.xml. It then expects SetParameter to return 0 when storing "57600", and after a second InitPropertyLib it expects GetParameter to return "57600". All of this exercises PropertyLib (the "P2" round trip). It also ties the window suite to the shipped default in Options.xml. The LANGUAGE test that follows is different: it links an option to the main window's start value, so it belongs here and stays.

I could rewrite the test to go through the window, but the window adds nothing to this check, so I am removing it. Before I do, I need to confirm that the store-and-reload behaviour is still covered by a test focused on PropertyLib, or add one there if not. That test should check the Options.xml default, that SetParameter succeeds, and that the stored value survives a reload. SavedValues is probably still used by other tests, so it stays. Separately, SaveChanges in frmParameterExplorer becomes Private, so I must check that no test calls it.